The minimap throws a null reference error on every refresh whenever there is no player ship, for example after it is destroyed or before it spawns. When that happens, the map should keep updating the other icons, such as friends, instead of breaking.

In MiniMapPanel's update routine, the code reads _playerShip.gameObject.transform unconditionally. It maps the ship's x and z onto a Vector3, scales it by _rate, and writes that to _playerIcon's local position. It then sets the icon's z euler angle to the negated yaw of the ship. If _playerShip is null, the very first access throws. The exception aborts the method, so the loop over _friendsList further down never runs either.

The smallest fix is to wrap only the player icon block in a null check on _playerShip. I'd rather do that than return early, because an early return would also skip the friend icons, which should still be drawn. I'll declare t outside the check, so that code after the check can still use it. When the ship is missing, the icon simply keeps its last position and rotation. A test should pin down that an update with a null ship raises no error and still positions the friend icons.